The cable tray creation nodes in the MEP library read as if they were copied from a text note helper. The created tray is stored in a variable called `textNote`, and the level id is fetched through a roundabout cast. That misleads anyone reading or extending the code. Both creation methods should read clearly, with accurate names, and keep behaving exactly as they do now.

Both `Create` overloads for cable trays follow the same steps. They take the document from `cabletrayType.InternalElement`, build the level id as `((Autodesk.Revit.DB.Element)level).Id`, and call `CableTray.Create` inside `EnsureInTransaction`/`TransactionTaskDone`. The result goes into a local named `textNote`, which is then returned via `ToDSType(true)`. The name is plainly a leftover, and it makes the method look like it creates annotations. The explicit cast to `Autodesk.Revit.DB.Element` is probably redundant, because `level` already appears to be a Revit DB level that exposes `Id`. I'll confirm the parameter type before dropping the cast. If it turned out to be a Dynamo wrapper, `level.Id` would mean something different, and I'd need `InternalElement.Id` instead.

I'm keeping this to a pure cleanup. I'll rename the local to `cableTray` in both overloads and read `level.Id` directly. Transaction handling, type id construction and the return conversion stay untouched, so the nodes' signatures and outputs stay the same. The same naming sweep belongs in the sibling MEP files too: misspelled `conectors`, vague locals like `Value`, `InType` and `d`, and unused assigned results from `Create` calls. A quick check is that a cable tray created through each overload still lands on the given level with the given type and comes back as a Dynamo element.